The first-login path can't be tested end to end. LoginForm's migration refills code tables from templates beside the program's bin, which the test host lacks. The tests should make the process look as if it started from the program's bin, so a real login can run and be checked.

Right now the trick of faking the startup folder lives privately in QuarterlyReportTests. It is a disposable that calls Mono's mono_runtime_set_main_args through DllImport("__Internal"). It sets the first argument to the exe path under TestDatabases.Built/../bin, and on dispose it puts back the original command-line args. The forms find Report\ by replacing "bin" in Application.StartupPath, and the migration reads its code-table templates from DataBase\ beside bin, so login needs the same trick. Because the class is private, the login test instead calls the init steps by hand and skips UpdateTable.

I'll move the class into TestDatabases as a public nested class, and carry its DllImport and the InteropServices using with it. The doc comment gains a note that it also finds the DataBase\ templates. QuarterlyReportTests then calls TestDatabases.ProgramBin. The login test can clear HERR, UNIT and HC1 and log in under it. It should check that the main window opens with the right status bar text, and probably that the tables get refilled. Dispose must always restore the args so later tests aren't affected.